The VelsaVel credit validator has several failure paths that misbehave. After a failed confirmation, the poll of the last transaction retries forever while the service does not answer with -1, which can freeze the point of sale. The card code read for one transaction leaks into the next. A recovered void that the terminal marked "Refuse" is still treated as a success, unlike purchases. A point-of-sale card code with no mapping throws instead of being reported as unknown. The result of the batch close is also ignored. These paths should end in bounded, predictable outcomes.

Today, when the first confirmation returns a ResultCode other than -1, the code runs a do/while that calls GetLastTransactionProcedure until it gets -1. It has no retry limit and no pause between calls, so a terminal or service that stays down keeps the thread busy forever. Then it calls ConfirmTransactionProcedure a second time. I want to cap this at five attempts with a 10 second wait before every attempt after the first. That means a counter that sleeps only when it is above zero and a loop condition that also stops at five. The second confirmation then runs whether or not the poll reached -1. That is acceptable, because its own result decides the outcome. The worst case becomes four sleeps, about 40 seconds, instead of never ending.

In the batch close path, RestAPI.DoBatchClose(body) is called and its return value is dropped, so the method returns the earlier failed response even when the close succeeds. I'll assign its result to response. That relies on DoBatchClose returning a type compatible with response, which I still need to check.

CurrentVelsaVelCardCode is an instance field set by ReadCard and by the fallback in BuyQueryResult. Nothing clears it, so a later transaction can report the previous card. The place to reset it is DoQuery, since every purchase and void goes through it. I'll wrap the branch in try/finally and set the field to "" in the finally block, so it is cleared even when BuyQueryResult or VoidQueryResult throws. Clearing it at the start instead would not help if some caller reads it after the query, whereas the finally block runs after the result is already built.

In the void recovery path, WaitUntilSuccesfulConnection returning ResultCode -1 is treated as success even when ResponseActions is "Refuse". The note says purchases already reject that combination, so I'll add the same check here. The void then falls through to its failure handling. ConvertMileLioCardCode indexes CardMapping directly and throws KeyNotFoundException for an unmapped code. I'll return "" when the key is missing. The comment says ConvertVelsaVelCardCode then reports an empty code as unknown, which I should confirm, and I'll update the BuyQueryResult comment that still says the lookup throws.

Tests should cover these points. The poll should stop after five calls when the service never returns -1, with four sleeps between them, and should stop at once when it does return -1. The card code field should be empty after both a normal and a throwing DoQuery. A recovered void with "Refuse" should not confirm. An unmapped card code should not throw. The batch close response should be returned.